The automation COM server only answers the first client activation. Any later activation of the same class does not reach the already-running process, so a new server instance is likely started or the call fails. Every activation should go to the single running process.

Right now the class factory is registered with CoRegisterClassObject using only REGCLS.SUSPENDED, under CLSCTX.LOCAL_SERVER. With no use flag given, COM treats the registration as single-use. After one client connects, the class object is hidden from further activations, so the next CoCreateInstance goes back to the SCM. The SCM then probably launches another server process instead of reusing this one. For an adapter meant to be one running process, that is wrong.

I'll add MULTIPLEUSE to the flags and keep SUSPENDED. The class then stays hidden until CoResumeClassObjects, as it does today, and stays available after the first connection. I'll also update the comment to say why both flags are there. The existing HRESULT check and the revoke on a failed resume stay as they are. I choose MULTIPLEUSE over MULTI_SEPARATE because the latter changes in-process activation behavior, which is not needed here. A test should activate the class twice and check that both clients reach the same server process.